The restore item list on the version-control page no longer matches the folder tree nodes it reads from. Those nodes now hand out their connection and folder differently. The list still needs to build restore plans with the right connection ID, and set the Update File Data, Restore and View Differences menu states exactly as before.

Right now this list manager reads `m_folderNode.Connection` for the restore plan's `ConnectionID`. It reads it again for the Glacier check and the S3 / file-system check. It reads `m_folderNode.VersionFile` to decide whether the node is a `RestoreFolderNode`. The tree nodes are moving to method-style access. The page already asks `BackupFolderNode` for `GetConnection()`, and the restore wizard reads its owner's connection through `GetConnection()`. The other tree nodes now keep their connection in `m_connection` rather than a public `PlanConnection`. So I should go through the node's accessors, `GetConnection()` and `GetFolder()`. I should not hold a separate copy of the connection here, because the node stays the single source of truth for which account a listing belongs to.

The behaviour must not change. `mnuUpdateFileData` is visible only when the connection is not a `GlacierConnection`, and `mnuRestore` is enabled inside a restore folder. The View Differences branch still runs only for `S3Connection` or `FileSystemConnection`. I also need to check other callers of the old members, and whether `GetConnection()` can return null at the point the list is filled.

A test should pin down three things:
- `GetRestorePlan` carries the node's connection ID.
- Update File Data is hidden for a Glacier restore folder and visible for other connection types.
- The View Differences branch is entered only for S3 or file-system connections.